The test project has two separate helpers for reading one named column out of a bound query result, and they disagree. One returns a list of objects, the other returns strings. So some tests compare against object arrays and others against string arrays. There should be a single shared way to read a column, with every test comparing plain string arrays the same way.

Right now the admin tests file defines a `Projection.Col` that casts the query to objects, reflects the named property off each row and returns a `List<object>`. Those tests, and the department, state/province and type-absence tests, assert against `new object[] { ... }`. The personnel tests file has its own `QueryRows.Col`, which converts each value with `Convert.ToString` and returns `string[]`. The two do the same reflection but yield different element types, so the expected arrays have to match whichever helper happens to be in scope. I'll keep one helper, the string-returning form, and put it on the shared `Db` test class, where tests already go for `Sql` and `Reset`.

Choosing strings means every expected array becomes `new[] { ... }` of strings. In this file the state/province abbreviation check and the type-absence ID check need that, and their values are already strings. The cost is that a null cell becomes an empty string and a non-string column would compare by its text form. None of the columns these tests read seem to need otherwise, though I should confirm none hold nulls we care about. Once both old helpers are gone, the now-unused collection usings in the admin file can go too. Row order still comes from each query, so the existing ordered expectations pin that down unchanged.